The gift test does not follow the path a player takes. To make the gift show at the house's door, it switches off the new player's guide by hand. It then opens the teddy bear by calling the receive screen and the cmd 4 request directly, so the tap on the door gift and the sender's pet arriving as messenger are never tested. A thanks coming back for a gift the player sent (opened with cmd 7) is not covered at all. The test should reach both items the way a real player does, so that a break anywhere in that chain fails it.

Right now GiftSentOpenedAndThanked runs on the shared player. It sends the rose, has the friend open it with cmd 4, and then has the friend send a teddy bear. For House.i.doorGift to show, it saves UserGuideMgr.i.guideRecord.nCurrentGuideID, sets it to 0, pings, and puts it back afterwards. It then reads the bear from GiftMgr, calls GiftReceiveUI.OpenUI itself, builds a GiftDto with cmd "4" and passes it to GiftLogic.OpenGift. So the door only proves that something was queued. Nothing shows that a tap there makes the pet bring the gift or that the game sends the open request itself.

The guide hack is the first thing to remove. The guide hides the door gift because the shared player has not finished it. Rather than changing its state, I want a fresh guest who has already gone through the guide. I plan to create one at the start with a name and password, then return to the shared player at the end so later tests keep their account. The helpers for both steps belong with the other player steps. I need to check they exist or add them, and I have to make sure the final step runs only after the gift screen has closed.

Next I want the thanks path in the test too. Before sending the bear, the friend thanks for the rose with cmd 6 and the Base64 word "Lovely". Both arrive with the next ping. The first item at the door should be that thanks: state GiftState.BACK_TO_SEND, sendWord "Lovely". I assume the server keeps that order. The thanks gives no item, so the check is that exactly one cmd 7 answer appears in the log after the tap. I will count it with the answered-count helper from the shop tests, starting from the log length taken before the tap. I also check that the dialog's labSendWord matches the thanks' GetContent().

For the tap itself, I do not want to call House's handler directly. That would skip the gesture wiring, which is the part I want under test. Instead I raise a TapGesture on the TapRecognizer attached to House.i.roomFg, with Selection set to House.i.doorGift, just as FingerGestures would. TapRecognizer may need a way to be raised from a test. Right after the tap the door gift should be hidden, and soon an NNPetAI with GiftDog set should exist. I keep that in a small TapDoorGift helper because both gifts go through it.

After the thanks screen closes, the bear should take its place at the door, so I wait for doorGift to show again. Then I check that GiftMgr's first entry is item 61100041 from the friend. Tapping it should add one bear to the bag without the test sending cmd 4 itself, which proves the messenger opened it. The dialog should show the bear's content. The thank-back through OnClickThksBack and OnClickSendThksBack stays as before. The check on the friend's side becomes stricter: it needs the gift with item_id 61100041 in BACK_TO_SEND. A looser check could now match the rose, which the friend also thanked.

Edge cases: the door may show both gifts as soon as one ping arrives, so after the thanks screen closes I wait for the door to appear again rather than assume it does. GiftReceiveUI.i should be null before each tap, so a stale screen cannot pass the wait. The file's header comment needs updating to describe this path.